Several literal strings are hard-coded and repeated across the TelsaVik Unity scripts: the "TelsaVik" folder name under StreamingAssets, the "MainCamera" tag, the "--- None ---" placeholder, and the editor texture path. If any of these ever changes, every copy has to be found and edited by hand. Each value should be defined once and shared by every script.

Right now the asset directory path is built by appending "/TelsaVik" to Application.streamingAssetsPath, once in the iOS branch and once in the fallback branch. The Android branch passes Application.dataPath and needs no change. The camera lookup calls FindGameObjectWithTag("MainCamera") and caches the result. The database-selection script repeats the same folder name when it reads a .db file, and it also writes "--- None ---" twice and the "Assets/Editor/TelsaVik/Textures/" prefix once. These are the same values copied by hand, and a typo in one copy would fail silently, for example by making a File.Exists check return false.

I am moving them into a GlobalVars holder inside TelsaVikUtils, which the scripts already call (GetDBFileList), so there is no new dependency. I keep the path separators at the call sites, which means the constants must not carry a leading or trailing slash, or paths end up with double slashes. Behaviour must stay the same: ArdbDirectoryName has to equal "TelsaVik" and MainCameraTag has to equal "MainCamera". The placeholder also has to stay at index 0 of dbNameList, because that index means no database is chosen. A test should check the built iOS and fallback paths and the texture path against the old literal strings.